The calculation objects in selbeZa (the quadrilateral calculator selviRenQuadrilatero and its siblings for the triangle, intersection and traverse) are still written against the zenlelix-prefixed host API: zenlelixComponent, zenlelixType(), zenlelixActionCommand, zenlelixIcon, zenlelixPuntoTopografico, getZenlelixDrawMode() and similar. The host API is now exposed under csi-prefixed names. These plugin objects need to use those names so the project builds against the current API again. Object behaviour must not change: same constructors, same "Disegna" command, same creation or update of topographic points A, B and C, and the same redraw.

selviRenQuadrilatero has three constructors that take a component and an optional index and init flag. Its init looks up the associated CAD view for its own type. getCommands adds a "Disegna" command when a CAD view is present. When that command is handled, the object finds or creates the topographic points named NomeA, NomeB and NomeC, sets their coordinates from the Est/Nord fields, and redraws all three using the view's draw mode. Its component, command, icon and topographic-point types, its type override and its draw-mode accessor use the zenlelix prefix.

The host API those names point to is now published with the csi prefix. Code written against the old names stops compiling. The related classes (selviRenTriangolo, selviRenIntersezione, selviRenPoligonale) are in the same situation, so all of them have to move together.

I am doing a plain identifier rename. The component type becomes csiComponent, the type override becomes csiType(), and the command, icon, icon-name and topographic-point types become csiActionCommand, csiIcon, csiIconName and csiPuntoTopografico. The draw-mode accessor becomes getCsiDrawMode(). I am also renaming the local zenlelixView to csiView so the file reads consistently. That local has no effect on behaviour. Leaving some old names in place behind aliases or shims would keep two vocabularies in the codebase, and here the change is small enough to do completely. The base call csiType(TypeOfObject.CalcQuadrilatero), the returned name "CalcQuadrilatero", the ico_tnew and ico_draw icons, and the command title and flags all stay the same. Only the identifiers change.

There are a few things to watch. csiType() is overridden in every subclass, and any base class or interface declaring it must be renamed at the same moment. Otherwise the override keyword fails or, worse, I end up with a new unrelated method. getAssociateCADView is called with csiType() in several places, and the value it returns must stay exactly the same or the command stops appearing. Enum members used elsewhere, such as e_xom.csiUserPnt in the triangle class, and the hardcoded 523 point type in the intersection and traverse classes, need the same care: the name changes, the value does not. The intersection file also drops its old using directives for the zenlelix namespaces. I still need to check whether the quadrilateral file has similar using lines that would no longer resolve.

Other files need the same treatment: the triangle, intersection and traverse classes, the base selviRenObject, and any other code across the project that still references zenlelix identifiers. Whatever registers these objects with the host probably refers to these types too and needs a look. A search for "zenlelix" in all casings, including getZenlelixDrawMode, should come back empty when I am done.

For tests, compilation is the main guard. Beyond that, a check should confirm that csiType() for the quadrilateral returns the same value the old method did. It should also confirm that getCommands still yields a "Disegna" entry with the ico_draw icon when a CAD view is associated. Finally, running "Disegna" should create points named NomeA, NomeB and NomeC at (EstA, NordA), (EstB, NordB) and (EstC, NordC) when they are missing, update them in place when they exist, and redraw them.